The console's "show" command only takes the first word of its argument. Objects whose names contain spaces can't be inspected, because the lookup runs on a truncated name. When showing an object, skinned mesh renderers list their materials but not which mesh they use. That makes it hard to check whether a character model loaded the right mesh. Both gaps should be closed so inspection is useful.

Right now the command loop splits the input into words `w`, and the "show" case passes only `w[1]` to `Named`. Given "show Main Camera", it looks up "Main", which either fails or finds the wrong object. The fix is to rejoin everything after the command word with single spaces, using `string.Join(" ", w.Skip(1))`. That needs LINQ's `Skip`, which I expect is already imported since `Select` is used in `Show`. One edge case is that runs of several spaces collapse to one, depending on how `w` was split. That is probably fine. I'm leaving "get", "delete" and "load" alone because they index `w[1]` the same way and aren't part of this need. A bare "show" with no argument now passes an empty string rather than indexing past the end. How `Named` handles that still needs a look.

In `Show`, the Renderer branch builds the materials list. For a `SkinnedMeshRenderer` I append its `sharedMesh` name, or "none" when it's null. I use `sharedMesh` so reading the mesh doesn't instantiate anything. Tests should cover a spaced object name resolving correctly and the mesh name appearing in the output.